The store button on the home page and the store, home and map buttons on the map and level pages are drawn but do nothing when tapped. Tapping them should open the store popup or go back to the home or map page, so players can move between pages.

Right now the scene builders make btnStore, btnHome and btnMap with Build.Image, so each is just an image with a rect transform and no click target. Tapping one does nothing. The fix is to build them with Build.Button, which wires a click to a handler on the page, and still assign `.image.rectTransform()` so the page and UI fields keep getting a RectTransform. The handlers belong on GamePageManager, which already shows IapPopUp for locked levels. OnClickStore shows the general "IapPopUp" and not the level variant. OnClickHome and OnClickMap set UnlockManager.loadingScenes and load "LoadingPage", probably the same route other page changes take. That needs a SceneManagement import. Every level scene builder, plus the home and map scenes, has to change.

The test should open the home store and check that its shopType is All. It should close the store and confirm the popup is gone and the scene is still HomePage. Then it goes from level1 to the map, opens and closes the store there, and returns home. The interstitial ad should be printed, and no errors should be logged along the way.